Room cells on a map (bazaar, bank, fountain) aren't covered by any test. They should come out as tiles already laid, with the shape and turn encoded in their id, and the hex underneath should be dug with matching roads so dwarves can walk in. Without a test, a change to how rooms are set up could silently leave a room unreachable or wrongly shaped on a real map. "Cave of Crittery" should pin this down.

The map test class already checks hex movement through `GetValidHexMoveListForIndividualDwarf`, but nothing checks what `InitRooms` hands back for room cells. According to the map's data, map 6 ("Cave of Crittery") holds three rooms with ids 361, 461 and 561. Those should be a bazaar, a bank and a fountain, each a manifold in its first turn on dirt. I plan to load the map with `NewMap`, walk every cell up to `map.Length` by `map.Width`, and collect whatever `InitRooms(x, y, 2)` returns as a `Tile`. Then I assert exactly three rooms, one each with `HasBazaar`, `HasBank` and `HasFountain`, and that all of them share `TilesetType.MANIFOLD`, rotation 0 and `Depth.DIRT`. Using `Single` for each flag guards against a room type being duplicated as well as missing, and that needs `System.Linq`.

Checking the tile alone would not show that the board agrees with it. So I also look up the bazaar's `PlayHex` in `map.playableHexes`. I assert its openings are exactly upper-left, left, right and upper-right, which is what a turn-0 manifold should give. Finally I lay a straight at rotation 0 on the hex's `L_index` via `UpdateHexOpenings` and check that one move from there reaches the bazaar. That pins down the end-to-end result a player depends on: a room is enterable from a matching road. I'm testing only through public map calls, not building a `Tile` by hand, so the test follows the real setup path. The straight's rotation-0 openings probably include right; that's worth confirming before relying on it.